Deleting an antenna through the WCF update call fails. A delete request only carries the antenna code and the operation type, so its creation and entry date fields come through empty. Those empty dates throw and the delete is reported as an error. Requests with empty dates should go through.

Right now the antenna update handler copies each field from the incoming item into clsAntenne. It calls DateTime.Parse directly on AN_DATECREATION and AN_DATESAISIE. An empty or null string makes that parse throw, so the record never reaches clsAntenneWSBLL.pvgMiseajour. The tests now send a bare clsAntenne with operation "2" and only AN_CODEANTENNE set, and that call would fail on the dates alone. The same pattern sits in the establishment, agent, user account, token and exercise handlers, and each of those gets the same guard.

I check for null or empty and put DateTime.MinValue in the field. Otherwise I keep DateTime.Parse. I don't switch to TryParse, because a non-empty string that doesn't parse should still throw and come back as a failure, not be quietly dropped. The exercise handler's comment spells out that behaviour. I should probably also look at whether the layer below accepts MinValue for inserts where a date is missing. A test should check that deleting an antenna with only its code succeeds and removes it from the list.